The helper that works out the parent of a target folder has a meaningless name, GrabCalcMoveSortCore, and so does its parameter, moveSortCore. That parameter name also appears in GetTmpDirectory. Anyone reading the move logic has to open the helper to learn that it just returns the parent path, for example "C:\Archive" for "C:\Archive\P1". Please give the helper and both parameters names that say what they hold, so the move code reads clearly. This is a naming cleanup only. Behaviour must stay exactly the same: prefix handling, UNC paths, the null result for single-segment paths, and temp-name generation.

The move code gets the destination's parent from a private method named GrabCalcMoveSortCore, then creates that directory if it is missing. The doc comment already explains what the method does. It keeps a leading "\\" or a drive prefix ending in ":\", trims backslashes from the rest, and cuts at the last backslash. It returns null when there is only one segment. The name and its moveSortCore argument say none of this, and the same unclear argument name shows up in GetTmpDirectory, which builds "X (n)" names. The fix is to rename the method to GetParentPath and both parameters to path. Both methods are private, so the rename stays inside this class. The one caller I know of is the move block that stores the result in oldDocs, and I still need to search the project for any other reference, such as reflection or string lookups, before I'm sure.

I'm also tempted to tidy the locals sdpos, firdpos, shotened and oldDocs, or to switch to Path.GetDirectoryName. I won't. Path.GetDirectoryName handles UNC roots, trailing separators and single-segment paths differently from this hand-written logic, and the callers depend on getting null for "C:\P1". So the body stays token-for-token the same, apart from the identifier swap. The check for "\\" before ":\" is unchanged, so UNC paths still keep their double backslash.

No behaviour changes, but a small test of GetParentPath is still worth having so later cleanups are safe. It should check that "C:\Archive\P1" gives "C:\Archive", "\\srv\share\P1" gives "\\srv\share", and "C:\P1" gives null. It should also check a trailing-backslash input. For GetTmpDirectory, the test should check that it returns "X (2)" when "X (1)" exists.